The fish's per-frame speed multiplier in GameRaceFish is held in a local called `magicLerp`. It is not a lerp, and the name tells a reader nothing. Rename it to something that says it scales the fish's speed, so the race-fish movement logic is easier to follow and maintain. Behaviour must not change.

In the movement update, `_speed` is 15 or 6 depending on `_isFast`, and a local then multiplies it. That local starts at 1. It becomes 1.2 while the fish is less than 2 units ahead of the player on x and `_fastTime` is still positive, and `_fastTime` is drained by `Time.deltaTime` during that time. It becomes 0.8 when the fish is more than 5 units ahead. The result goes straight into `_velocity = toVec.normalized * _speed * ...`. Nothing interpolates anything, so `magicLerp` misleads the reader. `speedFactor` names what the value actually is, and it sits well beside `_speed`.

The variable is local to this method, so the rename stays inside these few uses and touches no serialized field or inspector value. I'm leaving the unused `deltaX` local and the repeated position subtraction as they are, to keep this a pure rename. The existing comment already explains the 1.2x and 0.8x behaviour. Nothing observable changes, so a test only needs to confirm that velocity and the `_fastTime` drain are the same as before for fish positions under 2, between 2 and 5, and over 5 units ahead of the player.